Three dictionary properties on this datastore model have names that do not say what they hold. The uint map is called StreamFormats, the raw 64-bit map is called AudioMapEntries, and the name map is called AudioClusterNames. Callers mix them up easily, and the names clash with the stream-centred vocabulary used in neighbouring model classes. The properties should be renamed so each name matches its contents and those classes.

Today the model exposes three ushort-keyed dictionaries. StreamFormats holds uint values over the streamFormats field. AudioClusterNames holds strings over audioClusterNames. AudioMapEntries holds raw 64-bit values over audioMapEntries. The 64-bit values are probably the stream formats, and the uint values look like per-stream presentation times. So I'm renaming them to PresentationTimes, StreamNames and StreamFormats. StreamNames matches the name a sibling model now uses. I'm changing only the public property names. The private fields and the "keyed by ushort index" comments stay as they are, so the data and access do not change. The now-mismatched field names can be tidied in a later change.

The risky part is that StreamFormats stays as a name but now carries ulong instead of uint. The compiler catches most old usages. Still, uint widens to ulong without a cast, so writes from old call sites could compile and land in the wrong map. I need to audit every reference, along with any serialization or persistence that relies on property names. A test should set each property and read its backing data back, confirming that PresentationTimes, StreamNames and StreamFormats each reach the intended dictionary.